Three problems in the localization code. Looking up a language name by locale can run past the end of the visible-language arrays when some locales are hidden. Loading the locale property files leaves the readers open. Expanding "$key" placeholders drops the last character when the key ends the string, so "a $xy" looks up "$x" instead of "$xy". Expansion also stops as soon as one placeholder is left unchanged, which skips any placeholders after it. Lookups should stay within the arrays, readers should be released, and every placeholder should expand fully.

The language-name lookup gets the visible names and visible locales, then loops up to Localization2.localeCodes.Length. If hidden locales make the visible arrays shorter, indexing array2[i] fails near the end. I want the loop bounded by both visible arrays, not by the full code list, so a mismatch in length between them cannot throw either. In the property loading, both StreamReaders are created and read to the end but never disposed. Wrapping each read loop in a using statement releases them. Disposing a reader also closes the stream under it, so I still need to check that nothing later reads stream or stream2 after its loop. The second reader only exists when stream2 differs from stream, so the two readers never close the same stream.

In the placeholder expansion, when no space follows the key, num becomes str.Length - 1 and the Substring leaves out the final character. Setting num to str.Length makes the key run to the end of the string. The stop condition was num2 == num, or an expanded string equal to the input. That second test guarded against looping forever on a key that does not change, but it also ended expansion early. I would rather set num to num2 + text.Length so the next search starts after the inserted text, and keep only the empty-key check. The next search probably starts from num, which I should confirm in the surrounding loop. Replacement text that itself contains '$' will then not be expanded again.

Tests should cover a trailing key ("a $xy" should look up "$xy"), an untranslated key followed by a translated one (both handled, no hang), and a lookup for a locale when hidden locales shorten the visible lists.